When a ball touching the pin bounces off it, the ball ends up placed on the pin's centre instead of beside it. That leaves the ball inside the pin, which is wrong. A touching ball should be pushed out to just clear the pin, without changing the speed of the bounce.

Today, when the ball sits 0.1 m from the pin along z and BounceOffOfPin runs, the ball's z ends up equal to pin.z. The existing test even expects this. So the bounce resolves contact by moving the ball onto the pin's position rather than separating them. A ball left overlapping the pin will probably keep reading as touching it on later frames and bounce again. The right resting place is on the line from the pin's centre through the ball, at a distance of BALL_RADIUS_IN_METERS plus PIN_RADIUS_IN_METERS. Here that is pin.z plus both radii.

The earlier case, which expects pin.x + 0.5, should keep passing, and I want the test to show that too. The bounce speed must stay at MIN_VELOCITY_FOR_PIN_BOUNCE × PIN_VELOCITY_BOUNCE_FACTOR × √2. The push-out should change only position, not velocity. A ball sitting exactly on the pin centre has no direction to push along, and I still need to check how the ball code handles that case. The test should pin down the separated z position to four decimal places and the unchanged magnitude.